The store inventory quantity view does not expose an item's color. It only carries the size fields, Size1, Size2 and their descriptions. Screens and reports built on it cannot show or filter by color, so apparel-style products that vary by color look identical across rows. The same gap exists in several related models: the transfer ship quantity view, the product min/max view, speed menu page items, and the group-to-location map. We want color available as a plain text value on these records, so users can tell variants apart.

The viewInvStoreQty data row declares a static EntityColumn for each field it reads. Each has a matching virtual property that goes through GetColumnValue and SetColumnValue. The size fields stop at Size2 and Size2Description, and there is nothing for color. So even if the underlying view returns a Color column, the model never exposes it. Callers have no typed way to get the value.

The fix follows the existing pattern exactly. I add a ColorEntityColumn typed as string next to the size columns, and a Color property backed by it. I considered reading the value ad hoc from the raw row, but that would bypass the EntityColumn registration the rest of the model relies on. It would also be inconsistent with the sibling models, which get the same column in this change. I place it after Size2Description so the size and color attributes sit together. Since it is a string, a missing color probably just comes back null, the same as the other text columns. It needs no nullable wrapper.

Beyond the models, the SQL views probably need to select a Color column, or the column registration may fail or read nothing. That still needs a look, along with any grids or exports that should now display it. A test should load a viewInvStoreQty row from a view containing Color and check that the property returns the stored text. It should also confirm that setting Color round-trips through SetColumnValue.